When an item's update fails while it is saving itself on a property change, its transaction stays open. After that, every later property change fails quietly and nothing more is stored. A failed write should be undone so that later changes still reach the database.

Right now NotifyPropertyChanged calls BeginTransaction, Update and Commit, all inside one try. The catch swallows any exception. If Update throws, for example because a trigger aborts it, Commit never runs and the transaction stays open. The next change then fails at BeginTransaction, since a transaction is already open, and that is swallowed too. So the item stops persisting and raises no PropertyChanged from then on. The list Save has the same flaw.

My fix is a flag that is set only after BeginTransaction succeeds. In the catch I roll back only if the flag is set. If BeginTransaction itself fails because another caller's transaction is open, I must not roll that one back. The doc comment needs a line about this. In Save I wrap the update loop, roll back, and rethrow, so callers still see the failure. A test should add a refusing trigger, make one update fail, then change the property again and check that the new value is stored.